The coercion helpers on Coerce (AsText, AsNumber, AsBoolean, AsDateTime) can only be called as static methods with the value passed in as an argument. Runtime code that works through value conversions wants to call them fluently on a Value, in the same style as IsText or IsNumber. Their behaviour and signatures otherwise stay as they are.

Coerce is a static class whose As* methods each take a Value and an out parameter. They fall back through the value kinds: AsText turns null into empty text and formats dates with "o", AsNumber maps null to 0 and booleans to 1 or 0, AsBoolean treats null as false and nonzero numbers as true, and AsDateTime fails on null. Callers have to write Coerce.AsNumber(value, out n), which reads poorly next to value.IsNumber(out n). Marking the first parameter with this makes them extension methods. Existing static call sites still compile unchanged, so callers can move over one at a time.

The risk is name clashes. If Value, or another extension class in scope, already has an instance or extension method with one of these names and a matching signature, the instance method wins or the call becomes ambiguous. I need to check for that. The conversion logic does not change. A test should call each method both ways, statically and as an extension, on null, text, number and boolean inputs and get the same results. Null with AsDateTime should still fail.